The CRM sales list reports fail when the "cboUse" address-category parameter is empty, missing or not a plain number: the report throws an exception instead of running. It should tolerate such input and still produce a result, as other parameters already do.

Right now the category is read from the XML with XmlFunctions.gsGetXMLText and passed straight to Convert.ToInt16. That call throws a FormatException on an empty string, and one of the two report builders even passes "" as the default, which is exactly what it cannot parse. So an unselected dropdown or an absent node crashes the whole report. A few lines earlier the same method already uses glCInt for sIndustry, so I'll use DataTypeFunctions.glCInt here too and cast to short, since nTemp and iUse are shorts and the switch stays unchanged. I expect glCInt to be lenient and return 0 for junk, but that still needs a check.

The same pattern sits in the other CRMSalesLists builder for iUse, so both change together. If the fallback is 0, it matches no visible case (case 1 is "Alle Adressen"), so I need to confirm what the switch does then, whether it has a default or simply leaves the clause unfiltered. A test should check that an empty and a missing cboUse no longer throw, and that "1" still picks the all-addresses branch.